The test suite has tests that check too much at once, or that repeat coverage found elsewhere. The state machine test mixes the unknown-state and restart checks with property get/set checks. It should cover only unknown states and restarts, so the test stays focused and its name matches what it checks.

Right now `UnknownStateRestartAndProps` does three jobs. It checks how an unknown state is handled. It checks that restarting "A" through `SetCurrentState("A", true)` records "A:exit" then "A:enter:0". Then it goes on to property handling: `SetProp` with a GameObject and an int, an overwrite of "count" from 3 to 4, `GetGameObjectProp`, `GetIntProp`, and `GetProp("other")` returning null. The props part has nothing to do with states. If it fails, it reports a failure under the same name as the state checks.

I'll remove the props assertions and rename the test `UnknownStateAndRestart`, keeping the restart check as it is. Before I drop them, I need to confirm that `SetProp` and the getters, including overwrites and missing keys, are covered by another test. I'll look for one in this file or nearby, and if none exists I'll move the assertions into a dedicated props test rather than losing the coverage. This fits the wider cleanup of overlapping tests in the other suites.